The mate operations for associated axes, points and planes cast the result of getAssociatedGeometry() through the general DesignGeometry type before narrowing it to DesignAssociatedAxis, Point or Plane. These geometries belong to the reference-geometry part of the hierarchy, and the intermediate cast should reflect that. This keeps the operations consistent and keeps them compiling and casting cleanly as the geometry types are reorganised.

In this file, both getSecondSetReferenceFigures and the constructor fetch this.getAssociatedGeometry(). Each casts it first to com.renvonix.design.server.DesignGeometry and then to DesignAssociatedAxis. Each then takes the PointPlaneAxisProducer from daa.getGeometryProducer(). The associated axis, point and plane classes are probably meant to sit under DesignReferenceGeometry. If so, widening through DesignGeometry names the wrong intermediate type, and the cast may no longer be valid or meaningful. I still need to check the class hierarchy to confirm that DesignReferenceGeometry is a valid intermediate for these types.

The smallest fix is to change the intermediate cast to DesignReferenceGeometry and leave the rest alone. I could drop the intermediate cast and cast straight to DesignAssociatedAxis. But the same double-cast pattern appears across all the sibling operations: OneEdge, TwoPlane, TwoPoint, RevolvedFace, the point producers, the plane producers, Toroid and Tangent. Changing all of them the same way keeps them uniform. The producer casts stay exactly as they are. A test should build this operation over a point-plane axis. It should check that both the constructor and getSecondSetReferenceFigures resolve the producer without an InvalidCastException.